When a render is stopped, the saved image does not match the last frame the user saw. It is stored as though one more pass had been averaged in than was actually made. Also, a header combined onto an image is no longer usable for the next image. A stopped render should save exactly the passes it showed, with the header intact.

In RenderImage the loop checks CancellationToken at the top of each iteration. On a stop it sets imageDetails.Iterations = i, saves integrator.ImageFilm and throws. When the check fires at index i, pass i has not run yet, so the passes made so far are i − 1. Saving with i makes the film be averaged over one pass more than it holds, so the saved picture differs from the preview. I set Iterations to i − 1 at that point instead of reordering the loop, which keeps the cancellation point unchanged. I still need to check that a stop before any pass has run cannot end up with zero iterations used as a divisor.

The header path has a second problem. ImageHelper.Combine disposes the bitmaps it is given, and headerImage is kept to be reused, for example for each camera. I pass Combine a clone of the header so the stored one survives. The test should stop the render after its first pass, with tonemapping off and a low exposure, and check that one pixel below the header in the saved PNG matches the frame reported through ReportProgress. Rendering again with the same renderer also exercises the reused header.